The editor code no longer builds. The GUI skin preference and the settings skin selector now hold a plain number, so every place that compares them against the Light and Dark skin values fails to compile. Several other places name skin or sub-asset types that do not exist. I want the editor to compile again with unchanged behaviour: the Settings colour fields still show which skin they apply to, and they still read, save and reset the Dark or Light colour for the current skin. Table highlight textures and the theme asset must also follow the chosen skin.

In the settings view, three colour fields depend on the skin: current row highlight, selected row, and asset background. Each field has a label delegate that prints "Dark" or "Light" by comparing guiSkin.Current with BGGuiSkin.Dark. Its edit callback and its reset callback switch on guiSkin.Current, with case labels BGGuiSkin.Light and so on, and pick either the plain preference or the DS one. When the view loads, it sets guiSkin.Current from BGEditorPrefs.GuiSkin and then chooses highlightColor, selectedColor and assetBackColor with the same Dark comparison.

The build breaks because guiSkin.Current and BGEditorPrefs.GuiSkin no longer have the enum type. The assignment from one to the other still compiles, so they probably share a numeric type, most likely int. C# does not compare an int with an enum member without a cast, and it does not accept enum case labels in a switch on an int. In other files the references are just broken: names such as BGGuiSkin.Free, GUISkinDark.Dark, BGStyle.SkinType.Light and GuiSkin.Light do not resolve. BGStyle.GuiSkin itself appears to keep the BGGuiSkin type, so those places only need the correct enum member.

I will cast at each use site, writing (BGGuiSkin) guiSkin.Current in the labels, the switches and the load code. I considered changing the stored preference and the selector back to the enum type. That would spread wider, because whatever now stores the skin as a number would have to change as well, and the assignment in the load code shows that the two sides already agree. The cast keeps the switch statements readable with the named cases and keeps the diff mechanical. The theme loader and the row texture builders compare BGEditorPrefs.GuiSkin in the same way, so they get the same cast. The BGStyle comparisons only need their enum member corrected. One of them currently names Free, and I am mapping it to Light. It gives the red text colour, and the other branch gives the softer pink that suits dark backgrounds, so Light fits that choice.

The sub-asset caption checks also fail to compile, because BGEditorPrefs.SubAssets is compared with enum members that no longer resolve. I will compare with 1 and add a comment saying that 1 means only the sub-asset name is shown. For the Unity object field this is a small change in meaning, because the old check named Show rather than the name-only mode. I need to confirm what value 1 actually means in the preference before I settle on it.

There is one edge case. If the stored number is not a defined skin value, the cast still succeeds. The labels and the load code would then treat it as Light, because they only test for Dark. The switches would match no case unless they already have a default, and I still need to check that. This does not change from the old enum behaviour, so I am leaving it alone. The label delegates are evaluated every frame, so a skin switch in the same window still relabels the fields. The unchanged comment about this remains accurate.

The first test is that the editor assembly compiles. After that: with Dark selected, editing the selected-row colour must write SelectedRowColorDS and leave SelectedRowColor alone, and reset must restore only the current skin's default. The labels must read "Dark skin" or "Light skin" to match the preference. On reload, the three colours must come from the DS preferences exactly when the skin is Dark, and the table textures must follow the same rule.